The migration plug-in still registers several document and dimension migrators from the old Talrerex components: rendering style, document asset, component instance, image asset, anchor point, wild annotative dimension removal, and initial angular dimension calculation. These migrators now belong with the Novastar illustration document components, so the plug-in points at the wrong home for them. Older documents opened in the Novastar-based program must still be brought up to date by the Novastar migrators, in the same order as before, so files saved by earlier versions keep loading correctly.

The plug-in builds one ordered list of migrators. Each entry carries a dated comment saying which change it repairs, and every entry is written with its fully qualified type name. Most entries come from shared Catalyst component namespaces, such as Autodesk.Catalyst.Components.Model.Migrators.AreaSelectionAcceleratedMigrator. Seven entries reach into Autodesk.Catalyst.Talrerex.Components.Documents.Migrators or Autodesk.Catalyst.Talrerex.Components.Dimensions.Migrators: RenderingStyleMigrator, DocumentAssetMigrator, ComponentInstanceMigrator, AnchorPointMigrator, RemoveWildAnnotativeDimensionMigrator, CalculateInitAngularDimensionMigrator and ImageAssetMigrator.

The documents migrators now live in Autodesk.Catalyst.Novastar.Components.Documents.Migrators, next to the IllustrationDocument type and the plug-in that registers it as the default document type. The fix is to make this list use them. I expect the dimension migrators to move the same way, to Autodesk.Catalyst.Novastar.Components.Dimensions.Migrators. I still need to confirm that AnchorPointMigrator, RemoveWildAnnotativeDimensionMigrator and CalculateInitAngularDimensionMigrator actually exist there under those exact names. I also need to confirm that ComponentInstanceMigrator sits in the Novastar documents migrators alongside the three I know about.

I am keeping the fully qualified style and changing only the namespace in each of those seven entries. I am not adding a using directive. The whole list is written this way, and if the old Talrerex types still exist, a using for the Novastar namespaces could make short names like RenderingStyleMigrator ambiguous or quietly bind to the wrong one. I am also not reordering anything. The order is the migration history, and later entries such as ImageAssetMigrator may rely on earlier ones having run. The dated comments stay exactly as they are, and so does this file's own namespace, Autodesk.Catalyst.Talrerex.Components.Migrations.PlugIn. Renaming that is a separate question.

Behaviour may differ slightly from the old implementations, so I need to check the edge cases. The new RenderingStyleMigrator and DocumentAssetMigrator return at once unless the storage object is an IllustrationDocument. I need to check whether the Talrerex versions also handled other document kinds. DocumentAssetMigrator only fills an asset's Id when the Id is empty and the asset's Asset is not null, so running it again should leave things unchanged. RenderingStyleMigrator only walks ModelSheet sheets whose Scene and TopNode are present. For nodes whose UserData is a ComponentInstance, it removes the render style attribute and, when the instance has a graphics factory, asks for an appearance update. For ImageAssetMigrator, I need to confirm how it merges images that share a picture. Documents that already have those images merged should not lose users of either image.

Outside this file, the migrations project has to reference the Novastar documents and dimensions assemblies. I need to find out whether anything else still needs the Talrerex ones; if nothing does, those references can probably go. Other places that name the Talrerex migrator types, such as other migration lists or tests, need a look too, so no call site keeps running the old versions alongside the new ones.

A test should build the migrator list and assert two things. First, that each of the seven entries is the instance from its Novastar namespace. Second, that the entries keep their relative order among the shared migrators. Beyond that, I would load a document saved by an older version that has render style attributes, empty document asset ids and duplicate images. After migration, the attributes should be gone, the ids filled, and the images merged. Running the migration a second time should change nothing.